Requested amounts below 1, such as 0.50, are silently dropped when the request model is turned into URL parameters or a JSON-like string, and written as 0 in the update string. Any non-zero amount, fractional or otherwise, should survive these conversions so small requests are not lost.

The URL parameter builder skips RequestedAmount whenever it is less than 1. The JSON-style builder does the same, and the field-assignment string writes "0" in that case. That guard fits the foreign key fields next to it, like AccountChartFK and JobFK, where anything under 1 means "no key." It doesn't fit a money value, though, which is probably a decimal and can legitimately be 0.25 or 0.99. Any such amount is lost or zeroed on the way out.

I'll change the test to RequestedAmount == 0 in all three places and leave the `< 1` checks on the key fields as they are. A zero amount is still omitted from the URL and JSON output and still written as "0". A negative amount now passes through, which looks right for a raw value. Other builders in the project may copy this pattern and still need a check. Tests should cover a fractional amount appearing in each output, zero still being omitted or "0", and a whole amount staying unchanged.